Tidy up the ball-setup and ball-click code in the ShootNumbers game. The setup loop keeps a temporary string that is shared across iterations, and the click handler routes its match check through a separate boolean flag. Both make simple logic harder to read. Game behaviour must stay exactly the same: the same ball labels, the same results and the same hit detection.

When the balls are built, the loop declares strText outside the loop. In the branch that handles the difficulty, it formats either the product (easy) or the "level*index" expression (other difficulties) into that string, then assigns it to bc.Text after the if/else. The string has no other use, so I can assign the formatted value to bc.Text directly in each branch and drop the variable. bc.Result is still set right after, and the numbers list entries stay the same. The else branch for the other case is outside this cleanup.

In the click handler, success is set to true when numbers[CurrentNumber].nNumber equals b.Result, and only then is it tested. I can fold that into one if on the comparison itself and keep the body unchanged. The existing comment about matching on value when products repeat still applies, because the comparison is the same. The _is_running early return stays ahead of it. A test, if there is one, should check two things: that on easy the balls show products and on the other levels they show expressions, and that clicking a ball whose Result equals the current target still counts as a hit while a mismatch does not.